Two zombie spawner units have "UnityEngine.Random" in their display names: "Zombie Infinite UnityEngine.Random Spawner(20 seconds cooldown)" and the Finite Destroyable variant. Players see this garbled text in game. They should be named plainly, "Zombie Infinite Random Spawner(20 seconds cooldown)" and the matching Finite Destroyable name.

Right now the spawnerConfigs array in UManager names two entries with the literal text "UnityEngine.Random" where the plain word "Random" belongs. The name is a plain string, so it is not a type reference. It probably got there when a bare `Random` was qualified across the file and string literals were changed by mistake. The same string also serves as a key elsewhere. The dictionary that maps unit names to the zombie pools they spawn has identical keys for both spawners. If I rename only one side, the lookup no longer matches. A spawner would then lose its pool or fail to resolve.

So I rename both spawner config entries and both dictionary keys together. I also need to check for any localization keys or other name lookups that still use the old text. Costs, counts, death delays and hats stay the same. A test should fetch the blueprint by the plain name "Zombie Infinite Random Spawner(20 seconds cooldown)". It should also confirm that the spawner's projectile still carries its split spawner with the expected pool, for example "Giant Zombie". That shows the dictionary lookup still matches.